Calling a contact from these screens misbehaves in two cases. A phone number made only of spaces is passed straight to the dialer instead of showing the "phone not available" notice. On a device that cannot place calls, tapping call opens nothing and no notice appears. In both cases the user should see the notice. Separately, the hint banner's timer can be duplicated when the page appears again, and it should not be.

Today `dialIfExists` checks the number with `string.IsNullOrEmpty`, so a blank string like " " counts as a real number and goes to `PhoneDialer.Open`. `Open` is not guarded, so on a device without call support the call fails and `PhoneNotFoundInteraction` is never raised. My fix is to switch to `IsNullOrWhiteSpace` and wrap `Open` in a try that returns on success and catches only `FeatureNotSupportedException`. After that, a single `Raise` covers both cases. That is cleaner than copying the notice into the if and the catch. I deliberately do not catch every exception, so unexpected failures still surface. The same method exists in at least two other view models, including `DialIfExists`, and they need the identical change.

Separately, the SWA hint timer is reassigned each time the page appears, and the old `System.Threading.Timer` with its 1000 ms period keeps running. Disposing any existing `swaHintTimer` before creating the new one leaves only one timer. The test should change `GlobalVpNo` from "" to " " and check that nothing reaches the dialer output and that the notice is raised instead.